The user profile popup controller and the character info popup controller both expose their typed view under the name CharacterInventoryView, which matches neither class. The name misleads readers and tests, so each view accessor should carry a name that matches its own popup.

ControllerUserProfile exposes view.As<ViewUserProfile>() as CharacterInventoryView, and ControllerCharacterInfo exposes view.As<ViewCharacterInfo>() under the same name. The name was probably copied from an inventory controller and never updated. It makes test code like popup.CharacterInventoryView.CombatButton read as though the profile popup were an inventory screen. I'll rename the user profile accessor to UserProfileView and the character info one to CharacterInfoView, so each says which view type it returns. Behaviour stays the same: both are still plain casts of view.

This is a straight rename, so every call site has to move with it. In ControllerUserProfile that means the Initialize call in the open path and the one in OnFocus. In ControllerCharacterInfo it is the Initialize forwarding call. In ProfileTests the stats and CombatButton assertions need updating. I'd rather rename outright than keep an obsolete alias, because there are few callers and the old name is simply wrong. I still need to search the project, including prefabs and any reflection or string-based lookups, for other uses of CharacterInventoryView on these two controllers. The existing profile test then only needs to compile and pass unchanged in intent.